This INP I/O file has using directives for namespaces that no longer exist or aren't used: CoordinateSystem with its Matrix alias, Network, Parameters, WaterQuality, Hydrology.Methods, ShapeAnalysis and an INP write-helpers namespace. They keep the IO project from compiling cleanly. Reduce the imports to what the file actually needs so the project builds again.

The header of this file imports a long list of Autodesk.SOLLETRO.SSA.Data sub-namespaces and aliases Matrix to CoordinateSystem.Matrix. The sibling IO files that change alongside it are being trimmed the same way, and they are also switched to current enum member names such as ON_ENTITY_HANDLE and CUSTOM_SHAPE. So the data layer's namespace layout has probably moved on, and these imports point at namespaces that either no longer exist or supply nothing the file uses. A using directive for a missing namespace is a compile error. Leaving them in place therefore isn't an option, and adding empty stub namespaces would only hide the drift.

I keep System.Runtime.InteropServices, the root Data namespace, Hydrology, Utils and IO.AINP, and drop the rest, including the Matrix alias. I still need to check that no type in the body relied on a dropped namespace or on the alias. In particular I need to confirm there is no Matrix reference and nothing from the write-helpers namespace. The real check is that the project builds. Beyond that, existing INP import and export behaviour should be unchanged, since nothing here touches logic.